The detail views for user groups, channels, channel groups, devices and device groups name their StateChanged handler UserDetailViewModel_StateChanged, as if each one belonged to a user detail view. The misleading name confuses anyone reading or maintaining these views. Each handler should carry a name that matches the property it listens to.

Each of these detail views subscribes to DetailViewModel.StateChanged in BindViewModel, then calls UpdateInfo right away so the title is filled at bind time. It unsubscribes the same handler in UnbindViewModel before clearing ControlBindings. The handler itself only calls UpdateInfo. The problem is just its name. UserDetailViewModel_StateChanged probably came from copying a user detail view, and in the user group, channel, channel group, device and device group views it points to a view model that is not there. Renaming it DetailViewModel_StateChanged ties it to the property it is attached to.

The rename has to reach the method declaration and both the += and -= sites in every file. If a subscribe and an unsubscribe named different methods, the compiler might not catch it, and the view would keep refreshing after unbind. Behaviour does not otherwise change, so a build is the main check. A bind/unbind test could pin down that UpdateInfo stops firing after UnbindViewModel. Any genuine user detail view among the other files probably still needs a look.